The front-end tests cannot check that anything survives an app restart. Stored settings such as ints, floats, strings, bytes and dictionaries, and a consumable that was bought but not yet delivered, should still be there when the app starts again. Each test run should also behave like a fresh install. Its app data should not leak into other runs or stay on disk afterwards.

Right now the test helper starts the app once under a lock, and BeforeInit<T> swaps out a manager's private static "_instance" field. That lets one test run against a new, unstarted manager and then restores the live one. The lookup hard-codes "_instance", so it can't reset ApplicationData, whose singleton sits in "_current". Because of that, no test can simulate a second launch that re-reads settings from disk. Also, nothing isolates where app data lives, so runs can share state.

I'll give BeforeInit an optional field name that defaults to "_instance". Existing callers stay as they are, and a restart test can nest BeforeInit<ApplicationData>(…, "_current") around BeforeInit<Yodo1StorageManager>. I'm not adding a separate helper because the swap-and-restore logic is the same either way. For isolation, a module initializer sets WINDOWS_APPDATA_ROOT to a fresh GUID folder under the temp path before any test runs. I'm assuming the simulated ApplicationData reads that variable, which I still need to confirm. On ProcessExit the folder is deleted, but only if it exists. The test should pin down that every value type round-trips exactly, including a tab in a string and the bytes 0 and 255. It should also check that missing keys return their defaults and that the undelivered consumable is listed both in the restarted view and in the original run. PurchaseTests' Buy and Undelivered need to become internal.